Once an undo or redo has been performed, toggling a layer's visibility or lock no longer refreshes the drawing views. The change only appears after some other action forces a redraw. Layer status changes should keep updating the views immediately, no matter how many undo or redo steps have happened. Otherwise users see stale drawings and may think the toggle failed.

In the constructor I subscribe an anonymous lambda to `_model.Layers.LayerStatusChanged` that calls `NotifyVisualUpdate()`. Visibility and lock changes don't pass through this controller, so this event is the only path that refreshes the views for them. Undo and redo replace the layer list, probably by assigning a restored `Layers` object onto the model inside `UndoManager`. After that, my handler is still attached to the old, discarded object, and the new one has no subscriber. The lambda also can't be unsubscribed, because I keep no reference to it.

I'll turn the lambda into a named private method, `LayerStatusChangedHandler`, matching the existing handler section. In `Undo()` and `Redo()` I detach it before calling `_undo.Undo()` or `_undo.Redo()` and reattach it afterwards to whatever `_model.Layers` now is. Detaching first matters, because the old object may be kept on the undo stack and restored later. Without the detach, a redo followed by an undo could leave two subscriptions on the same object, and each layer change would trigger duplicate redraws. If undo leaves the list unchanged, detaching and reattaching is harmless.

A fix inside the model that moves subscribers across would be cleaner, but that is outside this file. Other places that replace `Layers`, such as loading a file, still need a check for the same problem. A test should toggle a layer after undo, and after a redo/undo cycle, and assert exactly one visual update.